When a radio-button field's value mapping changes, the buttons don't reflect the new mapping correctly. A mapping longer than the current button list breaks the update, and non-bool values cause a cast failure. After any mapping change, the buttons should match the new mapping, with only the one equal to the current property value checked.

Right now RadioButtonViewModel_ValueMappingChanged walks _field.ValueMapping and overwrites PossibleValues by index. It sets Content from the key and ButtonChecked by casting the mapped value to bool. The doc comment admits the assumptions. If the new mapping has more entries than PossibleValues, the indexer runs past the end. If it has fewer, the leftover buttons stay. Any non-bool mapped value throws on the cast. And treating the mapped value as the checked state makes no sense for a radio group whose values are real options.

I'll rebuild the list instead of patching it in place. I read the current property value once through _field.PropertyInfo.GetValue on _field.PropertyObject. Then I make a fresh RadioButtonState for each mapping, checked when mapping.Value.Equals(value), assign the new list, and raise PossibleValues. Swapping the whole list means the binding has to refresh from the property-changed notification, which it already raises. Equals on a null mapped value would throw, so I should check whether mappings can hold null. Tests should cover a mapping that grows, a mapping that shrinks, and non-bool values, each with exactly the matching button checked.